When I drag a task row to reorder it in priority sort, the dragged panel does not follow the pointer. It lands at a position that depends on where the window sits on screen. Dragging should track the mouse inside the form no matter where the window is, so the rows end up where the user drops them.

While dragging in moveset 1, the mouse-move handler puts panelBox[selectmovepanelnumber] at Control.MousePosition.Y, minus InputPanel's Y, minus a fixed 50, minus StartY. Control.MousePosition is in screen coordinates, so the panel's Y includes the window's screen offset. The hard-coded 50 probably tried to make up for the title bar or window position on one setup. It breaks as soon as the window moves or the chrome height differs. nowMoveRowsAgeID is worked out from that Y, so the wrong row gets chosen as well.

I'll convert with this.PointToClient(Control.MousePosition), which gives the Y in the form's client space, and drop the magic 50. That fixes both the visual position and the row index. I'll also update the summary to say the mouse Y is taken in the form. A test should press a row, swipe it about 65 pixels down, check the new row order, and check that the order is still there after a restart.